Some enum member names in the customer and delivery code no longer say what they mean. The state that CustomerChanged reports when a customer's id changes, or is cleared to 0, is named as if it were an update. The ten intermediate delivery positions are named as sending addresses when they are really stops along a route. Readers misread event handlers and packing logic because of this. The wanted outcome is clearer names that match the domain, with no change to which events fire, which ids they carry, or which order numbers get packed.

Today the `Id` setter raises CustomerChanged with `EditState.Update` for every distinct id, including the return to 0. The method that clears the selection also sends id 0 with `EditState.Update`, whatever the previous id was. The packing switch on `customer.OrderNo` groups `Client`, `SendingAddress01` through `SendingAddress10` and `Deliver`, and sends all of them to SetPacking. The behaviour is fine. The names are the problem: "Update" suggests a save, and "SendingAddress" suggests a mailing address, not a stop on the route.

The enums are being renamed elsewhere, so this file has to follow them. The two event raises move to the edit-state name, and the comment on the clearing method must say the same thing. The ten case labels move to the stop names, and the grouping stays exactly as it is so no order number falls out of the packing path. I could keep the old names as aliases with the same values, but then two names for one meaning stay in use, and listing both in the same switch would give duplicate case labels. A clean rename is simpler. Another file swaps a `Forms2.EditState.Error` use for `None` in a failure branch. That is a separate edit-state enum and a different kind of change, so I need to check it on its own and not assume it is only a rename.

Anything that stores or compares these members by name probably breaks silently, for example serialized settings, string parsing or reflection, and still needs a look. Tests should check that CustomerChanged still fires with id 0 and the edit state when the selection is cleared, and on each distinct id change. They should also check that every stop value, plus `Client` and `Deliver`, still reaches SetPacking.